A few spots in the game code carry redundant conversions that make them harder to read. The icon-drawing code calls ToString on a value that is already a string, six times. The player-loading loop casts each loaded player to Unit before adding it to the list. The angle helper converts the arc-cosine result several times and stores it in a variable called cosAngle, even though it holds an angle, not a cosine. I want these tidied so the code says plainly what it does. Rendering, loading and the returned angle must stay exactly the same.

In the icon drawing method, the number is turned into text once, with str set from number.ToString(). After that, every use calls str.ToString() again: once for the MeasureString call that centres the text, and five times in the DrawString calls. Four of those calls draw the dark outline copies offset by 2 pixels diagonally, and the last draws the white number on top. Calling ToString on a string just returns the same instance. It changes nothing and only suggests that str might not be a string. I'll pass str directly in all six places and leave the offsets, colours, scale and yScroll handling untouched.

In the loading code, each Player element goes through LoadPlayer, and the result is cast with (Unit) before being added to Players. The cast reads as if LoadPlayer returned something that has to be narrowed. Since the call site compiles with a plain cast to Unit, LoadPlayer probably already returns Unit or a subtype of whatever Players holds, which would make the cast an upcast at most. I still need to check LoadPlayer's declared return type and Players' element type before dropping the cast. If LoadPlayer returned a base type and this cast were a real downcast, removing it would break the build, not change behaviour quietly. Either way, the compiler catches it.

The angle helper normalizes copies of both vectors, takes their dot product, and passes it through Math.Acos. The current code casts the dot product to double, casts the arc-cosine to float, stores it in a double named cosAngle, and then casts it to float again on return. Vector2.Dot returns a float, which widens to double implicitly, so the explicit cast adds nothing. A float widened to double and narrowed back is exact, so the intermediate variable doesn't affect the result. Returning (float)Math.Acos of the dot product gives the same value, and it drops a misleading name. I won't address the case where the dot product rounds slightly past ±1 after normalizing, or the case of zero-length inputs. Both would produce NaN before and after, and handling them would change behaviour, which is outside this cleanup.

Nothing else should need to change. None of these edits alter a signature, so callers of the angle helper and the drawing method are unaffected. The only compile-time risk is the removed cast in the player-loading loop.

A test can pin down that the helper still returns the same angles: 0 for parallel vectors, π/2 for perpendicular ones, π for opposite ones, and matching values for a few arbitrary non-unit vectors. For loading, a small XML document with a couple of Player elements should still produce that many entries in Players. The icon rendering is easiest to confirm visually: the number should stay centred, with its dark outline in the same place.